Every place in this rules class that talks to the company-registry web service points at one fixed server address written into the code. Moving that service to another server, or running against a test or local instance, means editing and rebuilding the application. The address should come from the application configuration, under the app setting urlwsregistroempresas, so that each installation can choose where the service lives. It should match how the other server addresses in the project are moving out of code, and should not change what the service calls send or receive.

Today this class builds a SELRAZO.WSMIG.LorvaRen proxy in four places and sets its Url each time to the same hard-coded literal. Two of those are on the registration path: one right after the notification mail goes out through smtp.Send, and one inside the branch where resultado equals "OK". Both then call RegistrarLicencia. The third is in the monthly check that calls ValidarLicenciaMensual. The fourth is in the block guarded by dtActivacionMensual.Rows.Count being greater than zero, which calls ValidarEmpresa. The calls and their arguments are fine. The only problem is that the endpoint is baked into the code four times, and a server move leaves four copies to hunt down.

I'll replace each literal with ConfigurationManager.AppSettings["urlwsregistroempresas"]. The new clsValidacionEmpresaVPS class reads that same key in its constructor, so the startup validation and this class will always reach the same registry. I'm deliberately not adding a "?? default" the way the image-server and reports settings do elsewhere. A silent fallback to a fixed host is exactly what I want to get rid of here, and a missing setting should show up as a failure rather than quietly hit some other server.

The edge case is an installation whose config lacks the key. Url then gets null, and the web-service call will probably fail when it is invoked rather than at assignment. That needs checking against how each caller handles exceptions, because the four sites sit inside different flows. The new lines use the unqualified ConfigurationManager, while one nearby line writes System.Configuration.ConfigurationManager in full. So I need to confirm that a using for System.Configuration is already present in this file, or add it.

Beyond this file, the shipped configuration has to gain an urlwsregistroempresas entry with the right base address, or every installation breaks on upgrade. Any deployment notes should mention the new key. A test should pin down that with the setting present, each of the four proxies is created with exactly that configured URL and still sends the same arguments as before. It should also pin down that with the setting absent, the code fails in a visible way instead of reaching any built-in address.